Spawn data whose stored spawner coordinate index is negative is not handled as invalid. When such an entry is validated against the spawner coordinate list, it can trip an out-of-range lookup or be left with a bad index. Negative indices should be repaired or unlinked, the same as too-large ones.

In `SpawnData`, the validation pass checks `info.coordIdx` against `spawnerCoords` in two places. The first is when the spawner ID matches the coord's ID: if the index is past the end, or the coord at that index differs, it re-derives the index with `IndexOf(coord)`. The second is when no ID matches: an index past the end clears `spawnerInstID` to 0 and marks `EditorIsStepDirty`. Both checks only test `coordIdx >= spawnerCoords.Count`. A negative index slips past the first check and goes straight into `spawnerCoords[info.coordIdx]`, which probably throws. In the second case the negative index is treated as valid and the entry stays linked.

The fix is to add `coordIdx < 0` to both conditions, so both bounds are tested right where the index is used. I'd rather not clamp or normalise the index earlier, because that would hide the distinction between an ID match, which re-derives the index, and no match, which unlinks the entry. Because of `||` short-circuiting, the negative case is caught before any indexing happens. A test should cover an entry with `coordIdx` set to -1 in both paths. With a matching ID, the index should be re-derived from the coord. Without a match, `spawnerInstID` should become 0 and the dirty flag should be set.